The full-screen member card page opens and closes at the wrong times. Turning the phone to one landscape side dismisses it, while holding the phone upright or turning it to the other landscape side opens it. The card page should appear when the device is turned to either landscape side and go away when it is held upright, without ever stacking copies. The application class also has to follow the shared application base and the use case calls that now take a cancellation token, so that startup, sleep, resume and sign-out keep working.

Today the orientation handler in App switches on the DeviceRotation value it receives. On Landscape it removes _fullScreenBarCodeModal from the navigation stack if the modal is there. On LandscapeFlipped and Portrait it pushes the modal, but only when the field is null or the page is not already on the stack. So upright counts as a reason to show the card, and only one of the two landscape sides hides it. That is the reverse of what members expect. They rotate the phone sideways to present the barcode at a till, then turn it back upright to carry on.

The rotation values now come as Rotation0, Rotation90 and Rotation270. These name the turn in degrees, not a loose orientation label. The new full-screen barcode view also takes a rotationDegrees in its constructor and uses it to rotate its content. I am rewriting the switch against those values. Rotation0 is upright and removes the card page. Rotation90 and Rotation270 are the two landscape sides, and both push it. Grouping by degrees makes "either landscape side" easy to read in the code and fixes the inverted case in one place. The pushed modal probably needs to know which side it is on so the barcode turns correctly, so I need to check how the page construction passes the degrees along. The "not already on the stack" guard stays as it is. Going straight from Rotation90 to Rotation270 must therefore not push a second copy, and repeated Rotation0 events must be harmless when the page is already gone.

The other work in this file is keeping App in step with the surrounding changes. App moves from deriving directly from Xamarin.Forms.Application to the shared CustomApplication base. It now has its own constructor. That constructor calls InitializeComponent, hooks PageAppearing, and subscribes to the events service: network unavailable, session expired, biometry settings changed, language changed, service unavailable, notice login error and SSO exception. It also subscribes to connectivity changes, orientation changes, and the version check's retry and skipped events. Then it sets MainPage to a custom navigation page on LoadingPage. The orientation handler only runs at all if it is subscribed there. I should still check whether the base class already subscribes any of these, because a second subscription would make every handler run twice.

The use cases now take a cancellation token. _loadAppSettings, _saveLastSleepTimestamp, _verifyBiometrySettingsChanged, _signOut and _verifyDelayExpiration are all called from app lifecycle hooks or event handlers. None of these callers has a page-level token to hand on, so I pass default. I am not inventing an application-wide token, because cancelling sign-out or the sleep timestamp halfway would leave state inconsistent. The behaviour of the session-expired, forced sign-out and delay-expiration paths should otherwise stay the same. Each still signs out and then navigates to SignInPage.

I also bring in the Rentatix.Components.Popup.Error namespace. The error popups live there now, and the login error handling relies on it. Other files, such as the onboarding card number page, use GenericErrorPopup from the JalbeRa popup services namespace. I should make sure nothing in App becomes ambiguous between the two.

A test should pin down the rotation mapping. Starting upright, a Rotation90 event pushes exactly one card page. A following Rotation270 adds nothing. A Rotation0 removes the page, and a second Rotation0 does nothing. Tests should also confirm that the constructor leaves MainPage on LoadingPage, and that a session-expired event ends on SignInPage after sign-out runs once.